While signed in to Google Play, the game only logs the player's maximum level reached and never posts it to a leaderboard. Opening the leaderboards therefore shows no score. The max level should appear on its leaderboard, named like the server's statistic, so players can compare progress.

Today Leaderboards_Update returns early when not signed in. Otherwise it writes a debug line with GameLogic.Instance.Player_MaxLevelReached and does nothing else. It runs at the end of start and after each teams data load, so the hook is already in the right place. It just never sends anything. The fix is to have it submit Player_MaxLevelReached through GooglePlayManager.Instance.SubmitScore before the log line. The leaderboard is named "MaxLevel" to match the server-side statistic, so both places use the same identifier. I keep the early return, which means signed-out players send nothing. The submission sits behind the same check as the log. I also update the doc comment, because it currently says no score is sent.

The test that taps btnGplayShowLeaderboard currently only checks for a generic leaderboards header. It should instead show that the start already posted the score, for example that "MaxLevel: 1" is displayed for a fresh player. That pins both the leaderboard name and the value. I still need to check how SubmitScore handles a repeated or lower value on later data loads. I expect it keeps the best score, but that needs confirming.